Each add-in's test project carries its own copy of the console-capture and command-running helpers, under names like Trunking, Project and Session. The copies drift apart and have to be fixed in several places. The tests for every add-in should share one helper for running a command the way the host does and capturing what it writes to the console.

Today this test file calls Trunking.Console to swap Console.Out for a StringWriter, run an action and hand back what was printed. The tests check that output, for example "Fitting not found in xml file." from getsizesnode. The same body sits in other test projects: Project.Console for the Jalvizo tests, and Session.Console and Session.Run for FamilyManager. Each Run wraps IExternalCommand.Execute with a fresh ExternalCommandData and ElementSet. I want one static Commands class in a Tests.Shared namespace, compiled into each test project, holding Run and Console. Then every test file needs a using directive and a rename of the call, and the file holding Project.Console also drops that copy.

Console must still restore the old writer in a finally block, so a throwing action doesn't leave Console.Out redirected for later tests. Parallel runs are turned off in at least one project, which probably matters because Console.Out is global. Trunking.Duct and Trunking.Setting are not capture helpers, so they stay. The existing assertions on captured text should pass unchanged.